The Level05 collection-screen script keeps its shared state, constants and inspector references in one long class body, and Level20 repeats nearly the same block: the level and search-item counts, the letter-width and name-width constants, the zoom and back-to-menu objects, the animal and ship album paging fields, docpath and images. This makes both scripts hard to read and keeps their common parts from being maintained side by side. The class should be split so this state lives apart from the album logic. Behaviour, public names and scene references must stay exactly as they are.

Right now Level05 declares nearly everything at the top of its single class body: docpath as a public static string, constants such as UKUPAN_BROJ_NIVOA, UKUPAN_BROJ_SVIH_ZIVOTINJA and BROJ_ZIVOTINJA_PO_STRANICI, the zoomIn and backToMainMenu objects, and the album paging state for animals and ships. The animal and ship arrays, the public images array and the album regions follow. Level20 has almost the same set of declarations, and that file is getting the same treatment, so I want the two to line up.

I am making Level05 a partial class and taking these declarations out of this file so they can live in another part of the class, next to the start-up code that instantiates the zoom, album and arrow objects from the prefab arrays. An alternative is a shared base class for Level05 and Level20. But the start-up code that builds the objects is much the same in both, and the album methods still differ, so a base class would force me to decide now what is common. Partial classes give the split without changing the type hierarchy or how Unity attaches the script. The main part has to stay in a file named after the class, so Unity can still find the MonoBehaviour.

The fields must keep their names, types and public/private status. Otherwise the prefab references set in the scene for mustraZivotinjeStrelicaPrevious, slikaZaIspisImenaZivotinja, images and similar fields are lost. Each field must be declared once across all parts, or the code will not compile. aktivnaStranicaZivotinje had an explicit 0 initializer, which is the default anyway. A check should confirm that the project compiles, that the scene still shows all inspector references filled in, that Level05.docpath is still reachable from other scripts, and that the constants keep their values, such as 180 animals at 18 per page, so paging behaves as before.